The COM port settings form still relies on LINQ to list and pick serial ports. The project needs to build without System.Linq, for example against an older framework. The ports should still be listed in ordinal order, and the default port choice should behave as it does now.

Today `ValidComPorts` takes `SerialPort.GetPortNames()`, sorts it with `OrderBy` using `StringComparer.Ordinal`, and calls `ToList()`. `ComNumber` falls back from the stored "ComNumber" setting to `FirstOrDefault()` of that list, and then to an empty string. Those are the only LINQ calls here, so the `using System.Linq` can go. In their place I build a `List<string>` from the port-name array and call `Sort(StringComparer.Ordinal)`. Sorting is not stable, but ties can only be identical strings, so the order matches. The sibling settings forms are also dropping object initializers for plain property assignments, probably for the same build constraint.

In `ComNumber` I read the list once and return its first entry only when `Count > 0`, otherwise "". That matches the old `FirstOrDefault` then `??` chain when there are no ports. One difference: the port list is now built even when a stored setting exists. That costs an extra port query but returns the same value. Tests should check:
- the ordinal sort order;
- that a stored setting wins;
- that an empty port list yields "".